When a coin discount is running, the shop shows the reduced gem price on a coin pack, but buying it still checks for and charges the full price. A player who has exactly the shown amount cannot buy. On a reused slot the discount banner and the buy button can also be left in a stale state. Separately, purchase revenue reported to attribution is written with the device's decimal separator, so comma locales send values like "1,99". Players should pay what they see, and revenue should always use a decimal point.

The price shown on a coin slot is goldCost * (100 - InGameCollection.CoinDiscountPercent) / 100, rounded down by integer division. The click handler and confirmCoinBuy both parse the cost straight from ConfigReader.GetGoldData. They compare Game.Gem against that undiscounted number, and confirmCoinBuy probably also deducts it. I will apply the same expression at both points. Using the identical formula, including the integer division, keeps the shown and charged figures equal, for example 212 for 250 gems at 15% off. A discount of 0 leaves the cost unchanged. A shared helper would also work, but the three spots are small, and matching the display expression exactly matters more.

While in ShopSlot I will fix two stale-state problems. ExtendText is only ever hidden, never shown again, so a slot that was hidden earlier keeps the banner off during a discount. BuyButton.interactable is only set to false, so a reused slot stays disabled. Assigning the button from canBuy, and showing ExtendText in the discount branch, makes each refresh set both fully. In AppsFlyerController, productPrice.ToString() follows the current culture. Passing CultureInfo.InvariantCulture gives a point in every locale.

CoinDiscountPercent is static, so the GameTest setup must reset it to 0 or it will leak between tests. CoinPackCostsGems gains a discount parameter, and the existing rows pass 0. A new row shows that with 50% off, 5 gems buys the pack: gold rises to 1000 and the gem balance ends at 0. The revenue test switches CurrentCulture to one with a comma decimal separator and sends a 1.99 purchase. It asserts that the last recorded event contains "af_revenue=1.99,", then restores the culture in a finally block.